Upgrading a canteen (and similar build, upgrade, recruit, open and fire actions in other panels) is checked against a success value of ConfigType.ErrorCode that no longer matches the enum. The panels need to compare against the enum's real success member so the actions work again.

Right now CanteenPanel's upgrade handler calls CanUpgrade() on the chosen canteen and compares the result to ConfigType.ErrorCode.Success. Only on that value does it call Upgrade() and InitUI(). Other panels spell the success check differently: AdminPanel uses OK and ServicePanel uses SUCCESS. This suggests the enum's success member is now named 正确, and these references no longer resolve. I'll switch every such check to ConfigType.ErrorCode.正确. I won't add an alias member, since that would leave three competing spellings.

Some panels get using SchoolMaster for consistency, while others, such as CollegeListPanel and the panel already in namespace SchoolMaster, are left as they are. ConfigType probably lives in the SchoolMaster namespace, but that still needs a look. The non-success path in this handler stays untouched. A test should check two things: a canteen that can upgrade actually calls Upgrade(), and any other error code leaves its level unchanged.